The handlers in the map-shape code that add summarized alarm records and summarized punctual and intermittent telemetry records each look up the layer index for the batch's device in a clumsy way. They declare a separate variable first, then fill it through a temporary inside an if/else branch. This adds noise and makes the "layer not found" path harder to read. The wanted outcome is a simpler lookup that reads naturally, with no change to behaviour or to the error messages.

Today each of the three methods follows the same pattern. It returns early on a null or empty array. It declares `int index`, then calls `TryGetValue` on the relevant dictionary (`IndexApontametoAlarmeResumidoDictionary`, `IndexTelemetriaPontualResumidoDictionary`, `IndexTelemetriaIntermitenteResumidoDictionary`) keyed by the first record's `IdentidadeDispositivoAplicando`. It copies the temporary `indexLocal` into `index` in the success branch. The failure branch handles the missing key: the two telemetry methods throw an `Exception` with a fixed message, and the alarm method's comment says the records are not stored. The copy step and the split declaration add nothing. They exist only because the out variable was given a different name.

I plan to negate the lookup and declare `index` directly as the out variable, keeping the existing failure block as the body of the negated if. In C#, an out variable declared in an if condition stays in scope after the statement. It is definitely assigned afterward no matter which branch runs, since an out argument is always assigned by the call. Both telemetry branches throw, so there `index` is only used after a successful lookup. The alarm branch's body is not fully in view, so I need to confirm it still leaves the method, probably with a return. Otherwise the later code would run even though no layer index was found for the device. The first-record-only lookup assumption stays exactly as documented.

The same cleanup belongs in the sibling partial class for continuous telemetry, where I also rename `pins` to `sensors`. A test should pin down behaviour, not the refactor. For a registered device, the records land in the right layer. For an unregistered device, the telemetry calls throw with unchanged messages, and the alarm call stores nothing.